Several local variables in the main upgrade form have names that say nothing, or say the wrong thing, about what they hold. Examples are strAryCoild for the port names, recDataList for bytes that are being sent, qq, sbd, vvv, bytess2 and opk. In the monitor code, the analysis timer callback is misspelled as MonitorAanalysisTimerCall. These names make the serial-port, checksum and export code slower to read and easy to misread. I want them renamed to describe their contents, with no change in behaviour: same port list, same bytes written, same messages and same exported file.

This is a naming cleanup and nothing more. In the port-refresh method, the array returned by SerialPort.GetPortNames() is called strAryCoild. That name is unclear: the array holds port names, and it is used three times, in the foreach that fills cmbxPort, in the Length > 0 check, and when setting SelectedIndex to Length - 1. I will call it portNames and touch each use. The clear-and-rebuild logic and the rule that keeps an existing selection stay exactly as they are.

Send140ff has a worse problem. Its buffer is named recDataList, which suggests received data, but the method builds 28 groups of five 0xff bytes and writes them to serialPort1. Someone reading the serial code could take it for an incoming buffer. The name sendDataList fixes that. The loop bounds, the reset of SurplusByte and the Write call with offset 0 and the list's Count stay the same. Only the identifier changes.

The other locals are single-use temporaries with placeholder names. In the baud-rate step, qq holds the bilingual "Set baudRate"/"设置波特率为" message, so it becomes baudMsg. In the export routine, sbd holds "Export success."/"导出成功" and becomes successMsg. In the checksum helper, vvv is the hex string of the 16-bit two's complement, so I will call it hex. The helper also stores the ASCII bytes in bytess2 and returns it on the next line, so I will return the GetBytes result directly. That expression, ((~(chksum % 65536) + 1) & 0xFFFF).ToString("X2"), must stay untouched, because the device depends on that checksum. In BtnExportRecord_Click, the SaveFileDialog named opk becomes saveFileDialog. Its Title, Filter and FilterIndex, the early return when the dialog is not OK, and the delete-before-write step all stay as they are.

I considered going further, for example pulling the bilingual message choice into a helper or tidying the export routine. I decided against it. Mixing behaviour changes into a rename makes the review harder, and any regression would be hidden among dozens of trivial line changes. I also chose descriptive names over literal translations of the Chinese comments. The comments can stay as they are.

The monitor file has the misspelled callback MonitorAanalysisTimerCall. I will rename it to MonitorAnalysisTimerCall, along with the TimerCallback construction in MonitorAnalysisTimerStart that refers to it. The method is private, so the compiler will catch any reference I miss inside that class. Still, I should search the whole project for the old spelling in case something refers to it by name as a string. None of the locals in the form escape their methods, so they need no changes elsewhere. I do need to make sure none of the new names shadows a field. For example, hex, saveFileDialog and portNames must not already exist as members of the form. If one did, the rename could quietly switch which variable is read.

The main check is that the project still builds and that behaviour matches what it was before. A useful test would run the checksum helper on a known sum, such as 0x01A0, and check that it still returns the ASCII bytes for "FE60". It would also check that Send140ff still writes 140 bytes, all 0xff, in one call. On the UI side, I would confirm by hand that the port list still fills and selects the last port when nothing was selected, and that the export still shows the success message.